The grid-indexing component works, but its code is hard to follow. The helper is named `Compiler` and takes a parameter `r`. Its outputs are `a` and `b`, and it uses temporaries `q1` and `q2`, none of which say what they mean. A reader cannot tell that it maps an index to a column, a row and an offset vector. The names should describe the behaviour, and the results must stay exactly the same.

In SolveInstance I read a count n (default 9) and a value r (default 5) from inputs 0 and 1. For each index, a private method `Compiler` takes n modulo r as one coordinate and n divided by r as the other. It writes them to out parameters `a` and `b` and returns a Vector3d scaled by x and y. So r is really the row size, a is the column and b is the row. The names hide that, and the extra copies through q1 and q2 add noise. I'm doing the same kind of renaming elsewhere, for example in MeshTraveler and the hex grid code, so this is cleanup and nothing more.

I'll rename r to rowSize, the method to GridPosition and the outs to column and row. I'll drop the temporaries and assign the outs directly. The arithmetic, the input and output indices and the defaults stay as they are. The method is private, so probably only this loop calls it. A test should pin index-to-column/row results for a few values of rowSize, including an index equal to rowSize, which should give column 0 and row 1.